The intro tests dismiss the common message box by calling its Close handler directly with true or false, so they never check that the box's real buttons can be tapped or that they do the right thing. For the forced-update message and the quit prompt, the tests should tap the actual buttons the way a player would. The update case should also confirm that the market page opens exactly once, since a duplicate open would go unnoticed today.

Right now the version-update test ends its Serve script with "press GUI_Common_Message_Frame.Close true". It then only asserts that "[phone] web view 2: market://" appears somewhere in the output. The quit test cancels its prompt with "press GUI_Common_Message_Frame.Close false". Both skip the message box's own buttons, so a wrong button index or a bad wiring from button to Close would pass. I want "tap GUI_Common_Message_Button#1" for the confirm path in the update test and "tap GUI_Common_Message_Button#0" for the cancel path in the quit test. For a tap to land, the harness setup needs localPositions for the frame's two buttons so they do not sit on top of each other. I am giving buttons[0] (230, 160, 0) and buttons[1] (0, -140, 0) next to the existing buttons[1].index entry.

Going through a real tap also raises the risk that the market link fires twice, for example from both the button's handler and the close callback. Assert.Contains cannot catch that. So I split the output on the market marker, skip the first piece and assert Single, which pins the count to exactly one. That needs System.Linq. The remaining assertions stay as they are: the ERR_VERSION_INSTALL message text, the return to INTRO_PLAY with the intro unlocked, and the quit prompt leaving neither locked nor Engine.quit set before "back".